The hook-event classes nested under On.HookEvents.Terraria.Item (SetNameOverrideEventArgs, SetWeaponValuesEventArgs, TryAddStackEventArgs, sellPriceEventArgs, DebugTrySettingManaCostEventArgs, set_VariantEventArgs and the others) are declared in more than one file as ordinary static classes. On top of that, several hook_ and orig_ delegates are declared in two places, so the project does not compile. Each of these classes and its nested OriginalMethodDelegate should be one logical type, with every delegate declared exactly once. The names and signatures that mod authors subscribe with, such as hook_Invoke and hook_ctor, must stay the same.

Right now this file declares a static class for each event-args type and another for its nested OriginalMethodDelegate. Inside them it puts orig_ delegates, plus a mix of hook_ delegates with doc comments on when orig is called and how ref parameters flow back. Other files declare classes with the same nested names under the same partial Item class. The sellPriceEventArgs file, for example, declares the ctor and EndInvoke events that resolve constructors and methods by exact signature. Because none of these nested declarations are partial, the compiler treats them as duplicate type definitions. Making the types partial only turns that error into a different one: a delegate declared in two parts of the same type, such as hook_ctor in SetNameOverrideEventArgs, is a duplicate member.

So two things need fixing together. Every declaration of each nested class, both the outer event-args class and its OriginalMethodDelegate, needs the partial modifier. C# requires all parts to carry it, so it is not enough to add it in one file. I also have to remove the duplicated delegate declarations so each name exists once per type.

In this file I drop the copies I believe live beside the events. For SetNameOverrideEventArgs that is the hook_BeginInvoke, hook_EndInvoke, hook_Invoke and hook_ctor on the delegate type, plus the outer hook_ctor. For TryAddStackEventArgs it is the same set. For SetWeaponValuesEventArgs it is hook_BeginInvoke, hook_ctor, orig_ctor and orig_BeginInvoke. Going the other way, the sellPrice and set_Variant files drop their delegate blocks, and the DebugTrySettingManaCost file drops its orig_ctor and hook_ctor. Which copy survives differs per type, so I need to confirm, type by type, that every removed name still has exactly one declaration somewhere in the project. If I remove both copies, it fails to compile just as badly as if I keep both.

I considered two alternatives. One is to collapse everything for each type into a single file. The other is to rename one set of delegates. Both reach further than needed. Merging reorganizes the per-member files, and renaming breaks every mod that subscribes with a hook_Invoke or hook_ctor signature. Partial types keep the public surface unchanged and only deduplicate.

The edge cases are in the signatures themselves. TryAddStack passes amountLeftToAdd by ref in both Invoke and BeginInvoke and returns bool from Invoke and EndInvoke. The surviving hook_ and orig_ declarations must keep exactly that shape, or HookEndpointManager.Add will not match the target method. The delegate constructors take object and nint, and the DebugTrySettingManaCost version wrote System.IntPtr, which is the same type. I should check that any surviving copy agrees with what the event lookups expect. The doc comments about orig order and ref write-back go away with the copies removed here. Where the surviving copy lacks them, that guidance is probably worth carrying over. The remaining classes in this file, such as SetFoodDefaults, SetShopValues, StartCachingType, ToString, TryGetPrefixStatMultipliersForItem and TurnToAir, only need the partial keyword for now. Their counterparts elsewhere still need a look for the same duplication.

The first check is a clean build. Beyond that, a test should reflect over On.HookEvents.Terraria.Item and assert that each nested class and OriginalMethodDelegate exposes each hook_ and orig_ name exactly once. It should also assert that the parameter lists are right, including by-ref on amountLeftToAdd and the int return on the sellPrice hooks. A smoke test should subscribe to and unsubscribe from a couple of events, for instance TryAddStack's Invoke and a delegate ctor, to pin down that the lookups still bind.